The flat player's gaze controls, shown while no remote is connected, only work if someone fills in the panel's item list by hand. When the scene is wired up without that list, gazing at a control does nothing. Every control placed under the panel should simply work.

Today HeadControlPlayerControlPanel keeps a public ItemList array. In Start it calls ClearItems and then AddItems(ItemList), so the panel's items are exactly what was assigned to that array. The local video scene is now assembled in code, with the wiring of references, prefabs and item types done there. Nothing fills ItemList, so Start clears the panel and adds nothing. Any items gathered earlier are probably wiped, and the gaze controls are dead. The fix I want is for the panel's items to be the objects beneath it. I would drop the list and the Start method rather than have the scene code fill the array, because a duplicated list drifts out of step with the hierarchy.

Before doing that I still need to check that PlayerControlPanelBase, or its Awake, really collects the items under the panel. If it does not, removing Start leaves the panel empty. I also need to check how it treats items that start inactive, because the panel is hidden until Show runs. The doc comment should say the items sit below the panel. A test should open the flat player with no remote, move the gaze onto an item such as mute, and check that its command runs.